The strategy list's bid/ask/volume/theory totals and Greeks totals are unreliable under live data. Quote and Greeks callbacks write the per-symbol price and Greek maps while the timer passes read them and the UI thread changes subscriptions. Nothing coordinates these. If a strategy is added or removed while the quote totals are being computed, the pass can throw partway through. Strategies later in the list then never get their values. The per-symbol values should be consistent, and every strategy should get its totals even when the list changes during a pass.

Today `lockObj` is documented as guarding only the subscription maps, and `SubSymbols` and `UnSubSymbols` are its only users. `OnQuoteData` and `OnGreeksData` run on the data feed's threads without taking it. They enumerate `dict_guid_sub_symbol`, check `dict_underlying_sub_count`, and write `dict_symbol_bid`, `dict_symbol_ask`, the volume, theory and Greek maps, and `dict_underlying_price`. The two `System.Threading.Timer` callbacks read those same maps on pool threads, also without the lock. So one thread can be writing a symbol's bid while another reads it for a total. A subscription change on the UI thread can also reshape the maps that the handlers walk.

The quote totals pass has a second problem. It runs `foreach` directly over `strategyItems`. Setting `Bid` and the other properties raises `PropertyChanged`, and strategies are added and removed on the UI thread. If the collection changes mid-loop, the enumerator throws and the pass ends early. Every strategy after that point keeps stale or empty values. The Greeks pass already iterates `strategyItems.ToList()`, so only the quote pass is exposed in this way.

My fix is to widen the existing lock instead of introducing a second one or moving the maps to concurrent dictionaries. Concurrent dictionaries would make single reads and writes atomic. They would not keep a handler's multi-map update, such as bid, ask and both volumes for one symbol, consistent with a totals pass that reads all four. One lock covering subscription changes, both handlers, and both timer loops gives that consistency. I wrap each handler body entirely, including the early return when `doUpdate` is false and the calls to `StartQuoteTimer` and `StartGreeksTimer`. I wrap the Greeks totals loop and the quote totals loop, and update the comment on `lockObj` to describe its wider role. The quote loop also switches to iterating a copy of `strategyItems`. Even with the lock held, a `PropertyChanged` subscriber on the same thread can add to the list, and C#'s `lock` is reentrant, so the lock alone does not prevent that.

Edge cases follow from that reentrancy. A handler reacting to `Bid` that adds a strategy, or calls back into subscription code on the same thread, will not deadlock, because the monitor is reentrant. A strategy added during a pass is simply missed until the next pass, which is acceptable. One thing still needs a look. If the totals loops marshal property updates synchronously to the UI thread while holding `lockObj`, and the UI thread is blocked in `SubSymbols` waiting for the same lock, the two could deadlock. I should confirm how those updates reach the UI before relying on this. Holding the lock for a whole pass also delays incoming quotes slightly, which is probably fine given the timer batching.

Nothing else in this file needs to change for the fix. `SubSymbols` and `UnSubSymbols` already take `lockObj`. The SetQty validation in the views, which forces a zero or negative parsed value to 1 on every load path, travels alongside this work but is independent of it.

The existing quote test should pin the failure down. Besides the spread strategy, I add a second strategy, `later`, on the near leg. I also hook `item`'s `Bid` change to add a third strategy during the pass. The wait condition should be on `later.AskVolume` rather than `item.AskVolume`, so the test only passes if the loop survives the mid-pass addition and reaches the later item. It should assert the spread's existing totals still hold and that `later.Bid` equals the near leg's bid of 12.5.